Several of our play-through test classes each carry their own private copy of the same small helpers: whether a named object is on screen, where Buzz is on screen, a throw dragged from Buzz, and the ball currently in flight. The copies have already drifted: one class picks the first flying ball and another picks the last. I want one shared set of these helpers that every test class uses, with a single agreed meaning for "the flying ball". Then a fix or change to how a throw or a lookup works happens in one place, and the test classes stay consistent.

Today PiecesTests and LevelTests each define four static helpers. BuzzOnScreen maps the object tagged "Player" to a screen point through Host.ScreenPointOf. Throw drags from that point to a spot offset by x and at height y, then runs the given number of frames. FlyingBall finds a Ball in STATE_SHOT. Shown tests GameObject.Find for null. StoryTests and SoundTests each have their own Shown too. The bodies are nearly identical, except that FlyingBall in LevelTests takes FirstOrDefault and the one in PiecesTests takes LastOrDefault. That difference is the real sign of the problem: the copies are starting to disagree.

The test classes already share a static class, Play. It holds Reset, StartLevel and NoExceptions, which every class calls. That makes it the natural home. I'll add public static Shown, BuzzOnScreen, Throw and FlyingBall there, copied from the existing bodies, and then delete the private copies from PiecesTests, LevelTests, StoryTests and SoundTests. Call sites become Play.Shown, Play.Throw, Play.FlyingBall and Play.BuzzOnScreen. The local helpers built on top of them stay in their classes, because they belong to one class's scenarios: ThrowAt, TapInFlight and Joint in PiecesTests, BreakTheTower in LevelTests, and TapAt and Speaker in StoryTests. I considered a shared base class for the tests, but the suite already routes common steps through the static Play. A base class would add a second pattern for no gain.

For FlyingBall I have to choose between first and last. I'm taking LastOrDefault, described as the ball last thrown while it flies. The PiecesTests scenarios throw twice in a row: level 49 with a 300 then a 200 throw, and level 48 with a bomb then a puffer. They need the newer ball when an earlier one might still be in STATE_SHOT. LevelTests only throws once per scenario before asking, so first and last should probably coincide there. I still want to run its tests to confirm the switch doesn't change which ball they grab, since FindObjectsOfType order is the only thing deciding it.

Inside Play I'll write UnityEngine.Object.FindObjectsOfType rather than a bare Object. Bare Object can resolve to System.Object depending on the file's usings, and a fully qualified name avoids that. LastOrDefault needs System.Linq in Play's file, so I need to check that it is imported there. The Throw comment ("pulled down to y, x to the side") moves along with it so its meaning stays documented in one place.

Some places in StoryTests and SoundTests compute Buzz's screen point inline with Host.ScreenPointOf and drag by hand. Those aren't calls to the removed helpers, so they compile unchanged. I'll leave them as they are for now rather than widen the change. SoundTests keeps its audio-specific helpers: Loaded, Playing and Voices. Only its Shown goes, and I'll check that nothing else in that class still calls it unqualified.

This is a refactor, so no new test is needed. The existing suite is what pins it down: the bomb, biscuit, pipe, gear, special-ball and gift scenarios in PiecesTests, the level-start and throw scenarios in LevelTests, and the title, tutorial and room scenarios in StoryTests should all still pass with the shared helpers. Play.NoExceptions should still report no exceptions. The one behavioural point to watch is LevelTests now picking the last flying ball instead of the first.